The nailboard renderables and several other geometry helpers hard-code π-related values as float literals such as 1.5707964f, 3.14159265f and 6.28318530f, or as casts of Math.PI. The same constant ends up written with different precision in different places, which is hard to read and easy to mistype. Every such use should refer to one shared definition, and behaviour should stay the same.

In this file the end-hookup code computes gamma as the angle from the x-axis plus 1.5707964f, minus an ATan correction. The corner check in the segment loop compares angleN against 3.14159265f and 6.28318530f, each with a 0.001f margin. Other nailboard files use 3.1415927f and 6.2831855f, so the same value is spelled two ways. These differ in the last float digits at most. That is far below the 0.001f tolerance, so moving to shared constants should not change which branch runs.

I will use MathUtils.HalfPI and MathUtils.PI, plus MathUtils2D.TwoPI for the full circle, since the sibling files and the tests use those names as well. I prefer them over defining a local const per file or keeping `(float)Math.PI / 2`, because then one definition holds the precision. I need to check that these resolve from this namespace; the other files suggest the existing imports should cover MathUtils, but I'll confirm that MathUtils2D is reachable. Existing tests that check angle results to 4 decimal places should keep passing unchanged. A useful check is that HalfPI equals (float)(Math.PI / 2) and TwoPI equals 2 × PI in float.